The operator web site's end-to-end test does not cover three behaviours that are now expected of it. A logged-in user's ID should continue the session only from the address that logged in. The live-data "setvalue" action should change only a data point among that operator's controls. A theme passed in the query should appear in the page as plain text, not as markup. The test's request helper always connects from one local address, so the first rule cannot be exercised today. The test should confirm all three so they do not regress unnoticed.

The test helper Get builds an HttpWebRequest to the site's address and retries on failure. It never chooses the local endpoint, so every request comes from the same client address. The site code is being changed to continue a session only if the session's Locations contain ClientAddr. To check that in the same end-to-end style, the helper has to be able to send a request from a different loopback address. I am adding an optional From parameter that defaults to "127.0.0.1", so existing calls stay unchanged. I set the ServicePoint's BindIPEndPointDelegate to return an IPEndPoint on that address with port 0.

The ServicePoint is probably shared per host. A kept-alive connection bound to 127.0.0.1 could then be reused for a request meant to come from 127.0.0.2, and the check would test nothing. So I turn KeepAlive off, and each request opens a fresh connection bound as asked. After the first list call succeeds, the same user ID from 127.0.0.2 must get "Die Bedienerdaten sind ungültig". That 127.0.0.2 is usable as a local address on the test machine is an assumption I still need to check.

For setvalue, I subscribe to OnUpdateDataPointRequest on the project's data points and record each requested ID. Then I send setvalue for Heizung.Ruecklauf, which is probably not among this operator's controls, and for Heizung.Vorlauf, which is. The recorded list must equal exactly Heizung.Vorlauf. This pins both the refusal and the fact that a permitted control still goes through. Asserting on the request event avoids depending on when the value actually lands.

For the theme, I request "theme=Nacht+%26+Tag" without a user. That decodes to "Nacht & Tag", and the page must contain a body class of "Nacht &amp; Tag". This relies on the template putting DS.Session.Theme in the body's class attribute, which I should confirm. The logoff check at the end stays as it is. The new request helper must not break the retry loop or the POST path used by editapply.